Dragging the eraser-size slider sometimes leaves the eraser cursor at its old size. When the view model has not yet received the new slider value, the cursor refresh is skipped. Moving the slider should always resize the eraser cursor right away.

The handler for the eraser-shape slider's value change compares `vm.EraserShapeRate` with `e.OldValue`. If they differ by less than 0.1, it takes that as a sign the view model has not yet taken the new value, and it returns early. So `_desktopWindow.RefreshCursor()` never runs for that move, and the cursor keeps the stale size. The binding probably pushes its value to the source after the event fires, or on a later trigger.

Skipping the refresh only hides the ordering problem. In that same case, I fetch the `BindingExpression` for `RangeBase.ValueProperty` on the sender and call `UpdateSource()`. This makes the view model hold the new rate before the cursor redraws. The path then falls through to `RefreshCursor()` as in the other case. I cast the sender to `DependencyObject` and skip the update if the sender or the binding is null, because a slider with no binding should still refresh. A test should check that after one slider move, the view model rate equals the new value and the cursor is refreshed.